In the tooltip patching routine, the local variable that holds the Tooltip type is named `skills`. That name is misleading: anyone reading the reflection lookups would think they target a skills class when they actually target Tooltip. The variable should be renamed so its name matches the type it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

Inside Patch, after Reflect.Begin(), I store typeof(Tooltip) in a local called `skills`. I then use it to fetch the static fields _group, _panel, _anchor and _shown, and to resolve the Exit, Show and Hide methods. Show is looked up with the parameter list RectTransform, Func<Tip>, bool. The name is probably left over from the surrounding PovSkills context. It hurts most right beside the ItemTooltip lookup for `wiki`, where a reader has to work out which type each call reflects on. I'm renaming the local to `tooltip`, which matches the type and is clearer than something generic like `type`.

Every use of the variable sits in this block: the four Reflect.Static calls and the three Reflect.Method calls. Nothing outside the method can see a local, so nothing else needs to change. The field names, method names, signature array and the later use of Reflect.Missing stay the same. No new test is needed. It is enough to confirm that the project builds and that patching still resolves the same members as before.